The managed OutputFormatENUM carries extra members after OutputFormat_BPF (ENC_J2K, ENC_J2PC, GeoPDF, MrSID11 and others) that have no counterpart in the native TelveLix enum. That enum is converted to and from the native one by number, so these extras cannot round-trip. Profile handling for JPEG2000-style outputs also keys off the phantom J2K values instead of the real GMLJP2 and NITF-JP2 formats. The enum should match the native values exactly, and GMLJP2 and NITF-JP2 jobs should get the JPEG2000 profile UI.

Right now the profile-group switch, the save-profile enabling, and the purity setter (which writes m_settings.bJ2KPureProfile) all treat JPEG2000, ENC_J2K and ENC_J2PC as the JPEG2000 family. ENC_J2K and ENC_J2PC are trailing enum members with implicit values past 12. The enum's own comment says it converts to and from the native enum by number, so I doubt any job ever arrives with those values. Meanwhile OutputFormat_GMLJP2 and OutputFormat_NITFJP2 fall through these switches, so their profile group, save button and purity setting are never touched. I'm cutting the enum back to end at OutputFormat_BPF = 12 and fixing the comment so it no longer talks about only "the first thirteen". In this file I'll swap the ENC_ cases for the two real JP2 container formats rather than keeping the phantom names around.

The selection builder also has to drop its ENC_J2K and ENC_J2PC cases. GMLJP2 and NITFJP2 already set their own flags there, bHasGMLJP2Jobs and bHasNITFJP2Jobs. Any other code that references GeoPDF, MrSID11, ecw, TXT and the rest needs a look, because it will no longer compile. I also need to check what EnableSaveProfile and the m_selection properties do for GMLJP2 and NITFJP2, since they now reach that code. Tests should confirm that GMLJP2 and NITF-JP2 selections enable the profile group and save button, and that every enum value round-trips to the native enum.